Tidy up the group players screen code before it goes further. The panel that builds the currency and ads groups still uses a leftover test-style variable name. The line that sets the localized list title has a stray extra semicolon. The cell view that spawns the player item views keeps a redundant local alias for its root transform and fetches a component it could get directly. None of this changes what players see. It does make the code misleading and noisy for whoever maintains it next, so it should read as ordinary production code.

In GroupPlayersPanel, the method that rebuilds curItemsData creates three GroupPlayersData entries and reuses one variable for all of them. Two entries are ForCurrency, built from forCurrencyBottleDataList.GetRange(0, 9) and GetRange(9, 9). The third is ForAds, built from forAdsBottleDataList. The variable is called testBuyGroupPlayersData, which suggests test scaffolding even though this is the real data path. I'll rename it to groupPlayersData and leave the reassignment pattern as it is. Splitting it into three separately named locals or a helper would also work, but that goes beyond a naming cleanup. The GetRange bounds, the group types and the order stay exactly the same, and so does the comment about rebuilding the data before the reload. The title setter also has a doubled ";" after LocalizationManager.GetTermTranslation(titleData.titleStr). It is harmless, but it is noise, so I'll drop it.

In GroupPlayersView, bottleBtnRoot is only an alias for bottlesRoot. I'll use bottlesRoot directly in both the Instantiate call and SetParent. The instantiate currently ends in GetComponent<VitrinePlayerItemView>(). If I drop that call, the prefab field has to be typed so that Instantiate returns VitrinePlayerItemView. I still need to check the declaration of bottleItemViewPrefab. If it is a GameObject, I either change its type and reassign it in the inspector, or I keep the GetComponent call. The SetParent call after instantiating with a parent is redundant too, but I'll leave it so that behavior stays identical.

Nothing here should change runtime behavior. A quick check is enough: open the panel, confirm there are two currency pages of nine items each plus the ads page, confirm the title text localizes correctly, and confirm item views are still created under bottlesRoot with their click handlers wired. If the prefab reference breaks, Instantiate will fail as soon as a cell is populated, so a manual scroll through all pages covers that.